The live-view grid overlay should take its line counts and pattern number straight from the user settings, with no conversions in the paint code. The settings are being given explicit types, so the values should reach the grid drawing as stored and still be drawn correctly.

Right now the paint handler casts three settings to int before handing them to LiveViewPaint. It casts LvGridNumHrizon and LvGridNumVertical for DrawCustomGrid when LvSelcetGridPattern is 5U, and it casts the pattern itself for DrawGrid otherwise. Those casts are needed only where the setting types and the parameter types differ. The settings class now declares each property with a concrete type, so I want the call sites to pass the values directly. Keeping the casts would hide any mismatch that remains. If a value were unsigned, an explicit int cast would wrap a large value without a word instead of failing to build.

I still need to check that LvGridNumHrizon, LvGridNumVertical and LvSelcetGridPattern are declared with the types DrawCustomGrid and DrawGrid take. If they differ, I change one side so no conversion is needed. The 5U comparison builds with either int or uint, so I can leave it as it is. A test should check that pattern 5 draws the custom grid with the stored horizontal and vertical counts, and that any other pattern passes its number unchanged to DrawGrid.